Two private helpers in the ScanWare_UI form have misspelled or misleading names. EnableeEditModeUI has a doubled letter. VisableEraseModeUI does not show or hide anything: it records whether erase mode is open and swaps the cursor. Both should be renamed so their names match what they do and are easy to find.

EnableeEditModeUI turns the edit controls on or off around long edits, such as smoothing and the resolution reductions, so that a second edit cannot start in the meantime. Its doubled "e" is only a typo, so I fix the spelling to EnableEditModeUI. VisableEraseModeUI is misspelled, and it is also easy to confuse with VisibleEraseModeUI, which the erase toggle calls before it, with EnableEraseModeUI in between. What it really does is set bEditEraseOpen and switch Cursor to MyCur while erasing, or to the default cursor otherwise. I name it SetEraseModeOpen and rename its parameter to bOpen, so the name describes the flag it keeps rather than suggesting visibility.

Behaviour stays the same. The erase toggle still calls VisibleEraseModeUI, then EnableEraseModeUI, then the renamed method. The work is updating every call site: the smooth handler and the three resolution handlers each call EnableEditModeUI with false and then true. I still need to search the rest of the partial class for remaining old names. The real check is that the project compiles.